The demo smoke tests cover only some of the pages under "Controls". The Textbox, DateTimePicker, Combobox, Listbox and "3rd Party Control" pages have no test, so a broken editor or display column on any of them goes unnoticed on Mono. Each of these pages should get a quick check that it opens, that its grid uses the expected editing control, and that the displayed values look plausible. The Controls demo then stays usable as a reference while the grid's rendering and scrolling are being adjusted for Mono.

The test class already opens demo pages through Demo.Open and picks out grids with the helper G, as in GridTestShowsRegionsAndYears. The helper takes a form, with an optional grid name. Several Controls pages have no test. Work on the grid for Mono is in progress: scroll clamping, suppressing OnPaint while a cell control's picture is captured, and a new set of Win32StubTests. These pages could break and no test would fail.

I want one short test per page, checking that the page opens and that it is wired the way it should be. Each test asserts the column's ControlEditInfo.Control type: a TextBox for colEditText, a DateTimePicker for colEditDate, a ComboBox and a ListBox for the combo and listbox columns, and usrButtonVert for colDispEdit3rdParty. It also checks one concrete value from row 1. For the textbox page that value is a lowercase string in colDispText, together with the grdEdit row count of 21. For the date page it is a DateTime in colDispDate. For the combo and listbox pages, the cell value must be one of the control's Items, which confirms that the data and the editor fit together. For the third-party page it is a row height of 64.

I keep these tests structural on purpose. Pixel and click behaviour belongs in the xdotool/CopyFromScreen tests, and those need a real display. The row count and the row height are exact numbers taken from the demo setup. If someone changes the demo data, these tests will need updating along with it, and that is acceptable.